Every call to Heaven.ToolLog.SetLogAction on the my page screen passes a bare integer such as 2001, 2008, 2015 or 1006, and so do the launcher, login bonus and unit menu screens. Nobody can tell from the call site which analytics action a number means. Nothing stops two screens from sending different numbers for the same action or drifting apart over time. The call sites should name the action they log, and the value sent to the log service must not change. Analysts' existing reports depend on those values.

In MyPageController most button handlers log their action before they navigate. battleDefeat logs 2001, gashaBtn 2008, optionBtn 2015, specialGashaBtn 2017, specialStoreBtn 2018, eventNotification 2016, playerInfoBtn 1006, statusIconBtn 2013, btnRaid 2003, btnLoginBonus 2014, unitTraderBtn 2019, presentboxBtn 2012. Two premium pack paths log 2020: the premiumPackExec action and the listener registered through Launcher.Manager.SetPremiumPackEventListener. The numbers carry no meaning at the call site. The same number, for example 2020 or 2012, shows up again in the launcher code. If someone mistypes one, nothing flags it.

I want to replace each literal with a named member of a shared definition type, LogActionDef. Most values come from the my page screen, so they take a MYPAGE_ prefix, for example MYPAGE_DEFEAT and MYPAGE_GASHA. The 1006 used by playerInfoBtn is a common user info action, so it becomes COMMON_USER_INFO. That name fits the other 1000-range value, the 1001 in the login bonus completion, which becomes COMMON_MYPAGE. The 9000-range unit menu values become UNIT_MENU_*. The small values 26 and 45 become SCENE_MTRADER and SCENE_GUILD_INTRO. A per-file constant block would be less work, but the launcher sends the same actions, including 2015, 2012, 2017, 2018 and 2020. One shared definition keeps both callers in agreement.

The key constraint is that every named value must equal the integer it replaces. The analytics backend only sees the number, so a wrong mapping silently corrupts reports. Presumably the constants are integer constants in the form SetLogAction already accepts, so the call signature stays as it is. I still need to confirm how LogActionDef is declared and that it compiles against that signature.

A few spots need care. unitTraderBtn logs 2019, and I am naming it MYPAGE_UNIT_EVOLVE because its setup comment mentions unit awakening. Someone should confirm that name against the analytics sheet. optionBtn here goes to OptionList, while the launcher's handler with the same 2015 goes to SystemOptions. Both keep sending the same action, now under MYPAGE_OPTION_MENU. The playerInfoBtn handler returns early when SingletonBase<MyPageController>.Instance is null. That check runs before the log call, and I leave the order untouched. BannerAction.EnqueueBannerId(700000) in the raid handler is a banner id, not a log action, so it stays a literal.

Beyond this controller, the launcher menu handlers, the unit menu launcher handlers, the trader button and the login bonus controller get the same treatment. Those handlers cover shop 2009, friend 2011, pilot 2007, and the unit menu values 9002 to 9006 and 9008. Probably other SetLogAction literals remain elsewhere in the project. I should search for them so the conversion is consistent, even if not all of them are done now.

A useful test asserts that each LogActionDef member equals its documented integer. For example, MYPAGE_DEFEAT is 2001, MYPAGE_PREMIUM_PACK is 2020, COMMON_USER_INFO is 1006 and SCENE_MTRADER is 26. Renumbering would then fail loudly. Beyond that, a quick manual pass tapping each my page button should show the same action ids reaching the tool log as before.